The vendor list returns the wrong Discount and Type for each vendor. Both show the opening balance instead of the vendor's own discount and type. Screens and reports that use the list therefore display figures that differ from the single-vendor lookup. Each list entry should carry the vendor's real discount and type.

In GetObjectList, each row is copied into a BOVendor. CrLimit and Opening are read from their own columns. Discount, however, is filled with Convert.ToDecimal of the Opening column, and Type is filled with the Opening text. A comment even notes that this differs from GetObject. The cause is plain mis-mapping, so the fix is to read Discount and Type from their own columns, the way GetObject does. I keep the conversion for each field as it is, ToDecimal for Discount and ToString for Type. I don't touch the other fields.

There are edge cases. A null or empty Discount value makes Convert.ToDecimal fail, because DBNull's ToString is an empty string. I should probably check that the query behind the list returns Discount and Type columns at all. Category is still not set, and the comment should say only that. A test should save a vendor whose opening, discount and type all differ, then check that the list entry's Discount and Type match what was saved and what GetObject returns.